In the undo restore path, the buffer that receives the decompressed pixels is called `ptroff`. That name hides what the buffer holds and makes the decompress-and-replace step harder to follow. Give it a descriptive name. The behaviour must stay exactly the same.

Right now the code allocates a buffer of m_w * m_h * 4 bytes and calls it `ptroff`. It then decompresses each of the four channels from m_comp into that buffer at offset i with a stride of 4, hands the buffer as a uint pointer to doc.Images.ReplaceBits, and frees it. The name reads like "pointer offset", but the buffer is really the whole decompressed image. The per-channel offset only shows up in the `+ i` arithmetic. I'll rename it to `decompressed`, which says what it holds. A rename is enough here. There is no reason to touch the allocation or to change how the channels are interleaved.

The variable is used in four places: the Alloc, the Decompress call, the ReplaceBits cast, and the Free. Every one has to change together, or the build will fail. The same naming clean-up is going into other files too, for example `len` becoming `index` and `bs` becoming `visited`. Behaviour is unchanged, so no new test is needed. An existing undo/redo of pixel changes should still restore the image bits exactly.